When a character model has no head joint, setting up the highlight effect throws a null reference. Without that joint there is no light effect object to attach to, yet the highlight flasher is still built on it. Such models should load cleanly and simply have no highlight flasher.

At present the code only creates light_effect_game_object when the head joint is found. The highlightFlasher check right after it tests only whether the flasher is already null. On a model without that joint, the object stays null, and the Flasher constructor is handed light_effect_game_object.renderer, which dereferences null. The comment there even says so. I plan to require the object as well, so the condition becomes highlightFlasher == null and light_effect_game_object. That way the flasher is skipped when there is nothing to flash, and the comment changes to say so. An alternative would be a placeholder object, but that would show or flash something that has no place on the model.

The NPC setup with ring0 and flasher has the same flaw, and it gets the same guard. Code that later uses highlightFlasher or flasher probably assumes they are non-null, so those call sites still need a look. A test should load a model without the joint and confirm that no exception is thrown and the flasher stays null. It should also check that a normal model still gets its flasher.